The GUI tests of each editor program — the NPC/Critter/Race editor, the Gear editor and the Table editor — each carry their own copy of the same plumbing. That plumbing starts the main frame the way Main does, reaches private members by reflection, looks up menu items, answers modal dialogs and places scratch files in the settings folder. The copies have drifted apart and every new test class has to copy them again. The wanted result is one shared way of doing these things, so that each test reads only as the behaviour it checks.

In the NPC/Critter/Race editor tests, menu items are looked up with Get<MenuItem>(Frame, "miRecentFiles") and Get<MenuItem>(Frame, "miDeleteItem") throughout. The scratch file for the save test is built by joining SettingsFolder and "b.sr3nc". The Table editor tests keep their own timer and answer queue for dialogs, plus their own reflection Call and their own Start. The Gear editor tests hold m_frame by hand. I am moving all of this into a generic ProgramTestBase<TFrame> that derives from SettingsTestBase. It exposes Frame, which starts a frame the first time it is used, and Start, which sets m_current on the frame type as Main does. Dialog answering is delegated to a shared DialogAnswers helper.

For this file the work is mostly mechanical. Each menu lookup becomes Menu("..."), which should return the MenuItem found by field name on Frame. The save path becomes TempFile("b.sr3nc"). I still need to check that the base (or this class's own helpers) provides Menu and TempFile. I also need to check what TempFile resolves to. The recent-files assertion compares Frame.FileName with the saved path, so the path must be a full path and must stay stable. If TempFile points somewhere other than the settings folder, that comparison must still hold.

I keep Get<T> on the base for other private parts, such as the tool windows in the Gear editor tests. Menu is only a shorter form for the most common case. A test should still pin down that exactly one recent file is listed alongside the one critter and two races, and that Delete is disabled for Human and enabled for Bear. Those assertions stay the same apart from the lookup form.